Save files for the player, the intro menu, the inventory and the levels should end up inside Application.persistentDataPath on every platform. Today the paths are joined with a hard-coded backslash, so off Windows the saves probably land beside that folder instead of in it.

Every writer builds its path by concatenating persistentDataPath with a backslash: World.SaveFile, LevelData's dataPath, Player's playerDataPath constant and MenuIntroduction's introDataPath. On a system where backslash is not a separator, the "file" probably becomes a sibling whose name contains a backslash. The demo Main works around this. It lists whatever folder Host.Reset returns rather than persistentDataPath itself. I switch every join to a forward slash. Windows accepts it too, and it keeps the plain-concatenation shape that Player's doc comment describes. Path.Combine would be cleaner, but it would mean reworking the constants that carry a leading separator.

Once the saves live inside persistentDataPath, Main can ignore Host.Reset's return value and list that folder directly. Its printed message changes to match. MenuIntroduction should also ignore an intro file of the wrong size, leaving both flags false. A test should assert that IntroMenu, Inventory and the level file "2" exist at World.SaveFile after Host.Quit. Other menu tests may need a look, because they might have relied on the old file placement.